In the item editor's set-item grid, picking a member item in the new row and then moving focus out of the grid (for example to the Save button) does not reliably commit that member as a real row. The pick lingers in the new row, so a second pick made afterwards does not become a separate member, and saving stores fewer members than the user chose. Each member picked in the new row should be committed when the grid is left, with the new row cleared for the next pick, so every chosen member is saved in the order it was picked.

The set-item editor (ucItemSet) shows members in gvSetItem, a UGridView. In that grid's new row the user types a name into MemberItemObject.ItemName and confirms with Enter. The existing test for a single member only proves that one pick followed by a save ends up in PB_SetItem. It says nothing about what happens when focus leaves the grid between picks. In this scenario the first member probably stays as an uncommitted edit in the new-item row (NewItemRowHandle). The second pick then overwrites it or fails to start a fresh row, and only one member is saved.

I want the fix to commit the pending new row whenever the grid loses focus. After that the grid should hold the member as a data row, and the new-item row should be empty again. I prefer handling focus-leave on the grid over committing inside the save path. The bug shows up before saving: a second pick is lost even though nothing was saved in between. So the grid itself has to be consistent the moment focus moves away. An edge case I need to handle is an empty or cancelled new row on leave. It must not turn into a blank member, so committing should only happen when a member item was actually picked. The related alias grid test (E2) uses Enter, and I should make sure that path still behaves the same.

The test should pin down the whole sequence. It picks a member, moves focus to btnSave, then checks that DataRowCount is 1 and that GetRow(NewItemRowHandle) is null. Next it picks a second member, saves, and asserts that PB_SetItem ordered by SNO holds exactly both member codes in pick order.